The configuration API controllers (versions, entities, mass edit, bulk edition of time series, configuration settings and others) each type out the Swagger group name "em2s.configuration.v1" and the grant names "AccessConfiguratorInEdition" and "AccessConfiguratorInReadOnlyMode" as bare strings on every attribute. A typo in any copy compiles without complaint and only shows up at runtime, as an endpoint missing from the API document or a permission that never matches. These should come from single shared definitions that the compiler checks. The group names and grant values must stay exactly as they are, so the API surface and access rules do not change.

Today every controller in the configuration services repeats the same magic strings. VersionsController sets its ApiExplorerSettings GroupName to "em2s.configuration.v1" and puts a Grant attribute with a literal on each action: "AccessConfiguratorInEdition" on CloseCurrent, CreateNewVersion, DeleteCurrentVersion, UpdateVersion and ValidateCurrentVersion, and "AccessConfiguratorInReadOnlyMode" on GetVersions and OpenLastVersion. EntitiesController, MassEditEntitiesController, BulkEditionTimeSeriesController and ConfigurationSettingsController do the same, sometimes at class level and sometimes per action. Nothing ties these copies together. A misspelled grant string would probably make the check compare against a name no profile holds. A misspelled group name would quietly drop the controller from its Swagger document.

I want one source for each value. The group name goes into a small constants holder, ConfigurationApiGroupNames.DefaultV1, next to these services. The grants go through EmProfileGrant.AccessConfiguratorInEdition and EmProfileGrant.AccessConfiguratorInReadOnlyMode. Attribute arguments have to be compile-time constants, so these must be const strings, or, if EmProfileGrant is an enum, the Grant attribute needs a constructor that accepts it. I still need to look at how Grant is declared before choosing. I prefer this to a custom derived attribute such as a "ConfigurationEditGrant". That would hide which grant an endpoint needs and make the read-only and edition split harder to see on each action.

The key edge case is that behaviour must not move at all. DefaultV1 has to equal "em2s.configuration.v1" exactly, because the Swagger setup probably registers a document under that name. The grant constants have to resolve to the very same strings the authorization layer compares against. Casing matters too, since a change there could break matching depending on how comparisons are done. Class-level and method-level combinations stay as they are. For example, MassEditEntitiesController and EntitiesController keep the read-only grant on the class and the edition grant on the writing actions, and the ServiceFilter for LicenseCheckerFilter stays where it is.

Beyond the controllers visible here, I need to sweep every other controller in the configuration project for remaining literals. The Swagger document registration and any endpoint filters that compare group names should probably use the same constant, so the two ends cannot drift. If other modules define their own group names, I leave them alone unless they share this exact value.

A test should pin the constant values to the literal strings ("em2s.configuration.v1" and the two grant names), so a later rename cannot silently change the API or the permissions. I would also add a reflection test over the assembly's controllers. It would assert that each one declares the expected group name, and that every Grant argument belongs to the known set of grants, so a stray literal or typo fails the build's tests rather than production.